The product enum in the Zeno namespace only knows Unknown, ZenoField and ZenoConnect plus two aliases. The 015 survey engine refers to products by other names and needs further product values, which can't be written against this enum today. Make those names and values available without changing any existing value.

Today the enum holds Unknown, ZenoField and ZenoConnect (which is 2), plus None and ZenoFIELD as aliases for the older engine's names. The 015 engine uses other spellings: Zeno and ZENO for ZenoField, and ZenoFieldConnect for ZenoConnect. It also names products the enum has no member for, such as GNSSSettings, RTK5, Rover, SurveyController and SurveyEngines. I don't rename anything, because callers already pass ZenoField, for example the host example's licence query. Instead I add the extra spellings as aliases in the same style as None and ZenoFIELD.

The new products get explicit numbers from 3 to 12 after ZenoConnect, so no existing value moves. Because aliases share values, Enum.ToString on an aliased value may return any one of its names. Code that turns values back into names probably needs a look. A test should check that each alias equals its original, that the new members keep their numbers, and that Enum.Parse accepts every new name.